The tests miss two faults in the asynchronous reads. First, after a Reset, asking again whether the board's general data is valid while writes such as SetHeatSP and SetCoolSP are still queued can wrongly succeed on a stale board CID, or never settle. It should report false at first, then true once the queue drains, with the board type still TAC6. Second, when only the IO group is enabled and the ST slots are off, the first IO block is never requested. These regressions should be pinned so they cannot come back quietly.

In the general-data check, GetRegisterValueReceived for 40003 is called and its result is ignored. If the value has not arrived, m_nCIDFromBoard keeps whatever it held before. After a Reset with two writes still queued, the next HasValidGeneralDataFromBoardAsynchronous call can then rely on an old CID. I plan to set m_nCIDFromBoard to -1 when the read fails, so the next call asks for it again. The test waits for the session to go idle, resets, queues two set-point writes, and checks that the first call returns false. It then checks that RunUntil reaches true and that GetTypeCB gives TAC6. That pins both outcomes: no early success and no stall.

The scheduler loop in the register reader has its condition backwards. It loops while nStartRegister != 0 && nQRegister != 0, so it stops at the first empty slot when it should skip it. With the ST group off, its slots are empty and nothing is ever asked for. Inverting the condition to keep looping while the slot is empty is the smallest fix, and it matches what the loop body already does on a real slot: it reads the block and returns. A counter or a separate search would be heavier and would hide the same logic. One edge case still needs a look: the loop must end when no slot is enabled at all, and I have to check how the slot index wraps in that case.

In the test, I enable only IO, wait for idle, call ReadRegistersAsynchronous once, and assert IsPending(40111), which shows the first IO block was asked for at once. Then I enable the other groups as before. The combined RunUntil also waits for 40068 through GetRegisterValue, probably a fan value from the IO group, so the IO data is confirmed to actually arrive.